The numbering-rule preview builds its sample numbers from column names that no longer match the numbering-rule and replacement tables. A block with a replacement list, or a serial-number block, can fail to show or show the wrong value. The preview needs to read the current columns so the samples match what the rules will actually produce.

The preview loops over _ruleList and builds three samples: firstNo, secondNo and thirdNo. For a block with a replacement list, it takes the first row of the SaibanChangeList table and appends that value to all three samples. Today it reads that value through TBM_SAIBAN_CHANGE.CHANGE_VALUE. For a serial-number block (kind "3"), it reads the digit count through TBM_SAIBAN_RULE.KETA. These names follow an older column layout. Other forms are moving to names such as SET_TYPE, FINALSTATIC, ATTRVALUE, START_NO and ZOUBUN, so these two lookups probably no longer name real columns in the rule or replacement rows.

The fix is narrow. The change-list lookup moves to AFTER_STR. The serial block's digit count comes from ATTRVALUE, the same column the block-move code copies for that slot. START_NO and ZOUBUN already use the new names and stay as they are, so only these two lookups need switching. I should still check that the TBM_SAIBAN_CHANGE enum defines AFTER_STR and that the table loaded into SaibanChangeList carries that column. A test should build a change list and a serial block with a digit count, and check that the replacement text appears in the samples and that the serial part is left-padded to that count. Values longer than the count should appear in full, because PadLeft never truncates.